The field accessor `ValueLong` already hands back an int, yet call sites across the tiers still wrap every read in an explicit `(int)` cast. The casts are noise that hides the real intent. Reads should use the accessor's own type directly, with behaviour unchanged.

In the group radio unit identity loop, each record's prefix and ident values come from `DSDBM_MPT_GROUP_PREFIX_UI` and `DSDBM_MPT_GROUP_IDENT_UI` through `ValueLong(recordNumber)`, and each result is cast to int before going into an int local. The matching cleanup elsewhere assigns `ValueLong` results straight to ints, passes them as setter arguments and compares them with ints. So the accessor probably returns int now, which makes the cast a no-op. I drop the casts rather than widen the locals to long, because the downstream checks and messages work on ints. If the return type were still wider, the build would fail at these sites. That is a useful guard, and I'd rather have it than a cast that silently narrows.

The same redundant cast appears in many tiers. It needs removing consistently, in both plain and `get_ValueLong` forms, and the remaining call sites still need a look. Casts on enum values, such as `(int)dsdbm_items_main...`, are a different thing and stay. A test should pin down that the duplicate-row check still reads the same prefix and ident values and stops on the same row with the same message.